In the outline manager, some action paths leave the UI in a bad state. When the connection check fails before optimizing SQL in SQLab, the wait state stays on and the action states are not updated. One action refreshes the baseline grids only when it fails, so after a success they show stale data. Every path should leave the UI consistent.

In the action dispatcher, the case just before DisableBaseline calls gridBaselines.RefreshDataSource, gridControlExportImportMigrate.RefreshDataSource and gridViewBaselines.UpdateCurrentRow only inside its catch block. So the grids refresh after an error but not after a success. I will move those three calls after the try/catch so they run on both paths. For OptimizeSQLInSQLab and OptimizeSQLInSQLabBaseline, a failed CheckConnection does a return. The existing comment says this skips UpdateActions and EndWait, so the wait state stays on.

Using break instead of return lets the code after the switch run UpdateActions and EndWait. It still sends no lab request, because the WFSSQLToLab setup follows the check. Adding EndWait to the early exit would duplicate that cleanup, so break is simpler. I will update the comment to match. The related handlers also need the wait state ended on exceptions, and EndDataUpdate moved into a finally. Tests should cover three things: a failed connection check leaves no wait state and refreshes the action states, a successful action refreshes both grids, and a failing one still refreshes them.